In `createCuentaAgrupada`, the parent value is copied from the previous grouped account into a local named `fullName` and then assigned to `Padre`. The name suggests a full account name, which misleads readers. The method should read plainly while copying exactly the same values as it does today.

Right now `createCuentaAgrupada` builds a new `CuentaAgrupada`. It takes `ListId` and `AccountNumber` from the QuickBooks account and `AccountSat` from the SAT account. `Activo`, `Rfc` and `Padre` are carried over from `cuentaAgrupadaAnterior`. Only the parent goes through the `fullName` local first, and that name implies something other than the parent value it holds. The simplest fix is to assign `cuentaAgrupadaAnterior.Padre` directly to `Padre`, the same way the neighbouring properties are assigned, and drop the local.

Behaviour does not change. `Padre` gets the same reference as before, and a null parent still passes through as null. Callers and the other fields need no changes. I could rename the variable instead, but a local used only once is not worth keeping. A test should pin down that the new object's `Padre`, `Activo` and `Rfc` match the previous account, and that `ListId`, `AccountNumber` and `AccountSat` come from the QB and SAT accounts.